In the analysis-device handling of the CVPP controller, the code uses the single-letter names x and y for an analysis device and one of its logon users. This happens in the probe helper ExistsAnalysisDevice, in the loop that queries each device and user for its protocols, and in the loop that deep-copies the device list. Anyone reading these loops has to trace back to the collection to learn what each letter holds. The names should say what they are so the code is easier to review and maintain. Behaviour must stay exactly the same.

Today ExistsAnalysisDevice takes an AnalysisDevice named x and a LogonUser named y. It sends MessageNumber.CheckAnalysisSoftMode using x.Name and y.Name, only to check that the pair can be reached. The protocol-refresh method walks Model.ApplicationSetting.ConditionParameter.AnalysisDevices.DeviceList with x as the loop variable and each x.LogonUserList with y. For every pair it probes first and skips the pair if the probe fails. It then sends GetAnalysisProtocols, builds an AnalysisSoftInfo from x.Name and y.Name, and passes y.Name into each AnalysisProtocolInfo it creates. Later, the code that replaces Model.AnalysisControlModel.AnalysisDevices calls DeepCopy on each x. The letters carry no meaning. In the nested loop they make it easy to mix up which name is the device's and which is the user's, and that matters because Send takes both as string arguments.

The fix is to rename x to device and y to logonUser everywhere they appear, with nothing else changed. I considered deeper refactors the code seems to invite. One is pulling the probe and query into a single per-pair helper. Another is naming the AttachedData rows better, since item[0] and item[1] are just as opaque. I'll keep this to the loop and parameter names so the change stays purely mechanical and easy to check, and leave those for separate work.

There are a few edge cases to keep in mind. ExistsAnalysisDevice is private, so renaming its parameters can't affect any external caller. C# callers can pass named arguments, though, so I still need to search the class for any call written like x: or y: that would stop compiling. The inner and outer loops each get their own name, so nothing is shadowed. I also need to make sure no other variable in those methods is already called device or logonUser. The DeepCopy loop lives in a different method, so reusing device there doesn't clash. Every place that read x.Name or y.Name has to move to the new name in the same step. In particular, the user name passed to AnalysisProtocolInfo must stay the logon user's name and not become the device's.

No other file should need to change, because only local and parameter names are affected. The order of operations must stay as it is: probe, continue on failure, send, wait, skip when ar.Result.Result is false, parse the protocol list, then store the results. The existing comments on that flow still hold.

A test for this would confirm that nothing changed in behaviour. Given a device list with two devices that each have several logon users, the protocol dictionary should end up with AnalysisSoftInfo keys built from the matching device and user names. Each AnalysisProtocolInfo should carry its logon user's name, not the device's. Pairs whose probe fails should be skipped and keep any entry they already had. Setting the device list should still fill the model with copies that don't change when the caller later edits its original list.